The Steam review popup's pulsing scale animation starts from whatever scale the popup has at that moment. Each time the popup is shown again, it can capture an already-enlarged or shrunk scale and drift bigger or smaller. It should always pulse around its original size.

When the animation is set up, the code reads transform.localScale into originalScale. The ScaleAnimation closure then adds a sine offset times animationMagnitude to that value. If the popup is reopened while the animation has left the transform off its resting scale, that offset scale becomes the new baseline. Repeated openings can then compound the error, so the popup's size wanders. The fix is to take the baseline once, in Awake, before any animation has touched the transform. I store it in a baseScale field and build the closure from that.

I could instead reset localScale when closing. That depends on Close always running, and on nothing else modifying the scale in between. Capturing the value in Awake is simpler. One edge case: if some other code changes the popup's scale on purpose after Awake, that change is ignored. A test should open the popup, let time advance, open it again, and check that the animation still oscillates around the scale it had at Awake.